A sector that spans a full 360° currently selects no ticks at all. A complete circle should select every tick instead, so that full-circle dials and radial gauges show their ticks rather than coming out empty.

Right now the span comes from Mathf.Repeat(endDeg - startDeg, 360f), clamped to [0, 360]. Repeat maps a negative difference into [0, 360), which is what I want for wrapped sectors. But an exact 360° difference also wraps to 0. That 0 then falls under the LENGTH_EPSILON check, and the method returns before it selects anything. The existing comment even describes this outcome. So the full circle, which is probably the most common dial case, produces nothing.

I'll compute the raw difference first and treat anything at or above 359.99 as a full 360° before any wrapping. Every other value still goes through the same Repeat-and-Clamp path, so negative and partial spans behave as before. The 359.99 threshold absorbs float error when end is start plus 360. The trade-off is that any raw span of 360° or more also counts as a full circle and no longer wraps, for example 720° or 400°, where 400° used to become a 40° sector. That seems right for a sector. I'll update the comment to match. Tests should cover: exactly 360° selects all ticks; 359.999° counts as full; a negative span wraps as before; a zero span still selects nothing.